On the level select screen, when custom levels are shown, opening a level's world scrolls the world row one page too far. The page of the world before ends up on screen, so the player lands on the wrong world. The row should open on the page of the level's own world whether or not the custom-levels world is visible.

SwipeToCr puts the target x at -_xIntervals * (worldNum - 1), and its comment says world 1 sits at x = 0. That holds only when custom levels are hidden, so that page 0 holds world 1. When world 0 (custom) is shown, page 0 holds world 0. Every world then scrolls one page too far to the right, and the previous world's page is shown and becomes the current list. The existing startPosition field already records which world page 0 holds, so I subtract that instead of the hard-coded 1. The example scene setup probably needs to set startPosition from hideCustomLevels, and other uses of startPosition still need a look for consistency.

A test should open the level select after 1-0, then check three things. The current VerticalScrollable's LevelButton belongs to world 1. The selected button sits centred. Swiping left reaches world 0 and turning the page returns to world 1.